On Mono, when the main window opens on a device that holds two playlists, deleting a playlist through the grid's right-click context menu doesn't behave. The selection on opening is wrong: the last row ends up selected as well, where exactly one row should be. Right-clicking that playlist then puts the current cell into edit mode. Right-clicking a playlist and choosing Delete (and confirming) should remove that playlist and its file from the device, leave the other playlist in the grid, and let the window close cleanly.

When the playlist grid is filled, the code sets dataGridPlayList.CurrentCell to the remembered cell, or to the first row's Name cell if there is none. It then reads SelectedRows to work out selectedCellOldPLID. On Mono, setting CurrentCell calls ClearSelection, and that raises SelectionChanged while no row is selected yet. The handler reacts to this half-finished state, and the last row ends up selected alongside the intended one. My plan is to raise playListSorting, which the handler already respects, for the duration of the CurrentCell assignment. After lowering it, I call dataGridPlayList_SelectionChanged(null, null) once myself, so the handler sees the final selection a single time.

The right-click is where the second problem appears. On Mono it begins editing the current cell. When the edit ends, the grid's end-edit path calls AcceptChanges on the PlayListList table, and that probably sets off the same SelectionChanged cascade before the context menu acts. I'll save playListSorting, set it to true around AcceptChanges, and restore the saved value afterwards rather than forcing it back to false, because that path can run while a sort or refill has already raised the flag. I'd rather reuse this existing guard than add a new flag, since the handler already knows to ignore it.

For the test, I'll create "Party" and "Chill" through the harness, close the window and open a fresh MMAN. First it checks that exactly one row, Chill, is selected. Then it right-clicks the current cell for real with xdotool, so Mono's edit behaviour actually happens, and waits for contextPlayList to become visible, which needs AddRemoveMusicTests.WaitFor made internal. Finally it clicks deleteDToolStripMenuItem and checks three things: Chill.dpf is gone, only Party remains in the grid, and the window is disposed after Close.